In the per-day returns window opened from the "Opakowania łącznie" tab, the last value column is formatted with a narrower pattern than the other value column. The columns line up unevenly, and large values lose the thousands grouping. Both value columns should share one padded format. Also, the action should do nothing rather than crash when no package row is selected.

The handler that builds the per-day rows for the selected package takes opakowaniaLacznie.CurrentRow and reads Cells[0] from it with no check. When nothing is selected, that dereference probably throws. I'll return early when the row is null, as the method already does in an earlier guard. For each day, pozycja[1] is formatted with "# ### ##0.00", but pozycja[3] uses "# ##0.00". That leaves the fourth value field one character shorter, so 1,00 renders as " 1,00" where the sibling column gives "  1,00". Values of a million or more also lose their group separator.

I'll give pozycja[3] the same "# ### ##0.00" pattern. That is consistent with the comment saying values get two decimals, and with the quantity columns, which share one wide pattern. The Ctrl+Z test in the test class pins the joined row string for 04.01.2016, so its expected value changes to "  1,00" for the last value column. I'll also check whether a test should cover a null CurrentRow.